The main form's code is hard to read and maintain. It wraps loops over files and grid rows in checked arithmetic and hand-driven enumerators, sets locals to null for no reason, has an empty else branch, and sets fields in the constructor that already have defaults. It also passes the selected-file list by reference even though nothing needs that. I want the form simplified into plain, idiomatic C# with no change in behaviour. Adding files or folders, starting queued or parallel conversion, progress reporting and clearing rows must all work exactly as they do now.

The form currently does ordinary work in a roundabout way. The file and folder pickers count entries with Enumerable.Count over arrays. They compute a lastIndex with checked subtraction and loop with `i <= lastIndex` and checked increments. Setting the "Start" tooltip walks the rows with a manually obtained IEnumerator inside try/finally, with a dispose check. startParallel does the same with a List<int>.Enumerator. Arrays are sized as `checked(n - 1 + 1)`. Several methods assign null to locals just before they go out of scope. The mouse-move handler has an empty else. startProcess routes its result through a temporary variable. The constructor sets singleThreadIndex to 0, which its field initializer already does, and sets docFormat to default, which is every field's default anyway.

None of this adds behaviour. It only hides intent, so the fix is to rewrite each pattern in its direct form. Where an array exists, I use `.Length` instead of Enumerable.Count. I use `for (i = 0; i < n; i++)` instead of the lastIndex form, and foreach instead of manual enumerators. foreach already disposes the enumerator when it is disposable, so the try/finally adds nothing. Arrays are sized with the count itself, and startProcess returns `this.success` directly. I considered keeping `checked` for safety. But every value involved is a row count, file count or thread index, none of which can come near int overflow, so the checks only add noise.

I need to watch the edge cases where the rewrite could differ in meaning. The old loops captured lastIndex once, while `i < this.dgvContent.RowCount` is re-read on every pass. In the start loop, the body probably only reads rows to build selectedfiles and doesn't add or remove any, so the result should be the same; I'll confirm that while editing. The two reverse-removal loops still evaluate their start index once, in the initializer, so removing rows during iteration behaves as before. With zero items, `i < 0` skips the body just as `i <= -1` did, and the `files.Length > 0` guard is unchanged.

The null assignments to `row` and `currentRow` need care, because delegates capture `row`. In parallelWork and queueWork, every delegate that touches `row` goes through `this.Invoke`, which is synchronous. So the row has already been used before the old code nulled it, and the last delegate in parallelWork doesn't reference `row` at all. Dropping the nulling therefore changes nothing observable, and it actually prevents a possible null reference if a marshalled call were ever made asynchronous.

Removing `ref` from queueWork needs the signature and the single call site in the background worker changed together. queueWork only reads the list: it takes Count and calls CopyTo. It probably never reassigns the parameter, and I'll verify that before changing it. Passing the list by value still shares the same List instance, so the caller sees no difference. I'll also check that nothing else in the project calls queueWork with `ref`.

To test this, I'd add several files, and then a folder, and confirm that each row gets the same name, size text, "Idle" status and "Start" tooltip as before. I'd run a conversion in both queued and parallel modes and check that the progress bar reaches 100 through the `(i + 1) / Length` and `threadIndex / Count` formulas, and that rows end as "Completed!". I'd also confirm that clearing completed rows and removing selected rows still delete exactly the matching rows when several sit next to each other, and that starting a single row still increments singleThreadIndex and resets it to 0 after completion.